Bullet carries unclear alias properties (ajd, ajf, ajh, aji, ajj) that duplicate PlayerOwner, RotationAngle and the ActivateAttackTile fields. Callers such as BulletPool use these opaque names, which makes the firing code hard to read. Callers should use the descriptive members and the aliases should go.

Right now Bullet exposes five pass-through properties. ajd reads and writes PlayerOwner, ajf maps to RotationAngle, ajh maps to ActivateAttackTileEnable, and aji and ajj map to ActivateAttackTileX and ActivateAttackTileY. They add no behaviour; they only give the same state a second, meaningless name. BulletPool's Fire methods set owner and rotation through them, and the Tagged path also sets the attack-tile trio through them, so a reader has to look each one up. The cleanest fix is to point every caller at the real members and delete the aliases. Keeping them and only adding comments would leave two names for one piece of state.

Type and Pos are also aliases, but they are readable and probably used elsewhere, so I leave them. Before deleting, I need to search the whole project for any remaining use of ajd, ajf, ajh, aji and ajj, probably in the scene code and FlagScene, because the build breaks on any I miss. The comment in FireTagged still says "ajh" and should be updated too. Behaviour should not change. A test should check that a tagged fire sets owner, rotation, the enable flag, room and row exactly as before.